When a saved GST purchase is opened from the search grid to view or edit it, the supplier, paying account and purchase account boxes do not show the saved selections. Opening a record should reselect all three, so a found purchase can be edited and saved again and post to the right supplier and accounts.

The loading code reads the header row of the saved purchase and sets cmbUnderGroup, cmbName, cmbAccounts and cmbPurchaseAccount through SelectedValue, using Convert.ToInt32 each time. The party and account IDs are probably 64-bit: the test code already sets cmbName and cmbPurchaseAccount from long values. A ComboBox matches SelectedValue by comparing boxed objects, and a boxed Int32 never equals a boxed Int64. So the assignment silently matches nothing, and the box stays blank or keeps its old choice. I will convert SupplierID, PayAccountID and PurchaseAccountID with Convert.ToInt64 so their type matches the list values loaded by FillComboBoxes. I leave GroupID as Int32, because its list probably holds ints. The same reasoning is why the test casts the tax ID to int for cmbTax.

Changing the list sources instead would touch every caller, so matching the type where the value is set is the narrower fix. Other forms that set party or account combos from Int32 may have the same fault, and that still needs a look. The test should save a purchase, find it, double-click it open and edit it, then save and check that the supplier, purchase account and tax accounts post correctly. That fails if any of the three boxes comes back unselected.